The print command on the Lisp code menu lacks test coverage. It should open the print dialog. Cancelling should print nothing and leave the info display with no print-job message. Confirming should end the info display with "Your print job has been sent."

The test class already drives the main form through Ui.Run and Tiles.Main. Its Answering helper pairs a menu click with a DialogDriver response to a modal dialog, and a CountingController sends pages nowhere while counting them. Nothing yet exercises mnuLispPrint. I want a test that fills rtb_lispcode with a trivial "(princ)", clicks the menu item and answers the print dialog. I could call the printing routine directly, but going through PerformClick covers the real user path, including the dialog. The handler may need a look or an adjustment so the dialog is reachable by DialogDriver and the report text is written to display_info.

The test should cover both branches. When I press Cancel, display_info must not contain "print job", which shows that no job is reported. When I press OK, the text must end with "Your print job has been sent." I check the ending rather than the whole text because display_info probably holds earlier messages. Pressing OK on a test machine could reach a real printer. The print path probably needs a way to plug in a harmless controller, such as the counting one, and that still needs checking.